The MagicTable component's code-behind has readability problems that get in the way of review. The local that holds the item type's name, used as the prefix for the Take, SearchPattern, Skip and SortBy query-string keys, is called `underscore`. That name says nothing about what it holds. Some mapping methods also build a value into a temporary only to return it on the next line, and one of them has a stray double semicolon. Tidy these spots so the code reads plainly. Table loading, URL query handling and paging must behave exactly as they do now.

The component turns its search state into query-string entries. The keys are prefixed with the name of the item type, for example the type name followed by ".Take". When the location changes, HandleLocationChanged reads those keys back into rowsPerPage, sortLabel, currentPage and SearchPattern. Both places keep the type name in a local called `underscore`. The name has nothing to do with what the variable holds, and a reader could easily think it is a separator character. I am renaming it to `typeName` in both methods, because that is exactly what `tItem.GetType().Name` returns.

The other problem is noise. The server-data method assigns MapSearchResultToTableData(result) to `tableData` and returns it straight away. MapSearchResultToTableData does the same with its object initializer and ends with "return tableData; ;". I will return the expressions directly. That drops the empty statement and makes clear that neither method does anything with the mapped value beyond returning it. I am not going further, for example by folding the mapping into the caller or caching the type name in a field. The aim is behaviour-neutral readability, and those moves would widen the change for no gain.

The rename only replaces the local itself. The LINQ filters in both methods still call `tItem.GetType().Name` inline, and I will leave them as they are. Routing them through the new local would be harmless, but it is not needed for the point of this change. I also need to be careful that the key strings stay byte-identical: ".Take", ".SearchPattern", ".Skip" and ".SortBy", in the same order of Add calls. Otherwise existing bookmarked URLs would stop restoring state.

The parsing in HandleLocationChanged has known edge cases, and its comment describes them. A non-numeric Take makes int.Parse throw, and Take=0 makes the later division for Skip throw. That behaviour is unchanged here, and this change does not try to fix it. Take must still be read before Skip, because currentPage depends on rowsPerPage, so the order of those blocks has to stay put.

The sibling changes in CriteriaBuilder, the criteria builder component and FieldSizeHintProvider follow the same pattern: clearer local names and dropped temporaries. That suggests the cleanup is being done across the client components together. Nothing outside this file references these locals, so no callers need updating. For tests, the useful thing to pin down is the round trip. Given a state with a known Take, Skip, SortBy and SearchPattern, the generated query should contain keys prefixed by the item type name with the expected values. Navigating to such a URL should restore rowsPerPage, sortLabel, currentPage (Skip divided by Take) and SearchPattern. The mapping test should also confirm that Items and TotalItems carry through from the SearchResult, with TotalElements cast to int.